The string editor factory's Create method calls its cast parameter dcParameter, even though it holds a string parameter, not a DC one. The misleading name makes the code harder to read. Give it a name that matches its type, with no change in behaviour, in line with the other setup-parameter editor factories.

Create casts the incoming IParameter to IStringParameter and returns null if the cast fails. Otherwise it builds a StringSetupParamEditor and a StringSetupParamProxy from the result. It sets IsSelectionField from whether GetCandidates returns anything, attaches the proxy, and returns Preset on the editor. The cast result is called dcParameter. That name looks like it was carried over from some other factory, and it suggests a DC parameter when the variable is a string parameter. I rename it to stringParameter everywhere it is used.

This is a naming change only. The null return for other parameter types stays the same. So does the order: IsSelectionField is set before the proxy is assigned, as the comment requires, and Preset still comes last. The resource, numeric and terminal factories and the focus-hookup loop get the same treatment, so the names stay consistent across all of them. No new test is needed. The existing behaviour, null for a non-string parameter and a combo box when candidates exist, should still pass unchanged.